Stopping the background refresh thread can crash the whole process under Mono. The stop code always interrupts the worker, and if that interrupt reaches it just as it is ending, the process dies. Stopping must never end the program, but must still wake a sleeping worker promptly.

Right now the stop path calls Interrupt on backgroundRefreshThread straight away, then Joins for 100 ms and Aborts if the thread is still alive. The interrupt is only there to wake the worker from Sleep; the worker's catch turns it into an exit. The trouble is timing. A worker that is already finishing on its own can take the interrupt at the moment it ends, and under Mono that kills the process. So the interrupt should only go to a thread that is demonstrably still running. I Join for 100 ms first. Only if the thread is still alive do I Interrupt, Join for another 100 ms, and then Abort. A thread that is still asleep after that first wait is unlikely to be just exiting.

I'm keeping the interrupt rather than dropping it. I don't see an event here that wakes this thread the way the queue and CAN workers can be woken, so without it the 100 ms limit would probably just lead to an Abort. The catch around Abort stays the same. The other workers in this kind of shutdown, the refresher in the parameter interface, the dosing queue and the PEAKCAN threads, need the same look. A test should loop start and stop many times with small sleeps in between, hook AppDomain UnhandledException, and assert that nothing unhandled is reported.